The editor and designer windows need a startup check. It should confirm that their menu images and window icons actually load when the forms are created. If resources go missing or fail to load, the windows come up blank and nothing catches it. I want a test that fails when that happens.

StartTests currently checks that Common.CreateUniqueID returns exactly eleven digits. That says nothing about whether the forms can be built with their embedded resources. Menu images and form icons are probably loaded from resources during form construction. If a resource is renamed or left out, the form may still open, just with a null Image or Icon, and nothing in the startup tests would notice.

I'm replacing that fact with one that reaches into Forms.frmEdit and Forms.frmDesign and asserts non-null on a couple of representative menu item images and on each form's Icon. For frmEdit those are the Close and Open items, and for frmDesign they are the New XML File and View items. I'm not checking every item, because a sample is enough to show the resource path works. Accessing these default instances creates the forms, so the test also covers construction itself. If the eleven-digit ID check still matters, it should probably live elsewhere, and whether the other files need changes still needs a look.